Our data-access classes each handle SqlException by comparing against the bare literals 50000, 1 and 2. That meaning sits only in scattered comments, and the copies can drift apart. We want these checks to read by name, with one shared definition, and no change in behaviour.

Right now HandleSqlException in this repository checks ex.Number == 50000. Inside that branch it treats ex.State == 1 as a validation error, splitting the message on its first colon into a parameter and text for RepositoryValidationException. It treats ex.State == 2 as a ConcurrencyViolationException. Many sibling repositories repeat the same three literals, sometimes as a combined Number && State test. Only some of them explain the numbers in comments. I want named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Every handler should use them. I'm not extracting a shared handler, because each class builds its validation exception a little differently and these are private methods.

This is a pure rename of literals. The message parsing stays exactly as it is, and so does its known failure with a colon-less message. Other states still fall through. The constants must keep the values 50000, 1 and 2 and have types that compare cleanly with the int Number and the byte State. The SQLServer.ErrorCodes class has to exist and be reachable from this namespace. A test should assert those three values and check that states 1 and 2 of error 50000 still map to the two exception types.